The point struct used for GDI interop in CalvoTia.PD is named `OP_POINT`. That name is unclear and does not match the Win32 `POINT` it stands for. Rename it to `POINT` everywhere it is used, including the tests, so the interop code reads like the API it wraps and nothing else changes.

The struct `OP_POINT` is a sequential-layout pair of `int` fields, `x` and `y`. It is exactly the Win32 `POINT` layout. It goes through the `LPtoDP` and `GetPath` P/Invoke declarations, the `LPtoDP` wrapper, the path-emitting code that allocates `pt` arrays sized from `GetPath`, `ApplyMatrix`, the font escapement code, and the rotated-clip test. The `OP_` prefix is unclear and only hides the fact that this is plain `POINT`. I could add an alias or keep both names. A clean rename is simpler, because the layout is identical and marshalling does not depend on the type name.

Every reference has to move together or the build breaks. That covers the `COp.OP_POINT` qualified uses in the font code and the test, plus the unqualified uses inside `COp` and the code that uses `ApplyMatrix`. I should check that no other `POINT` type is in scope at those sites, such as another interop struct. Behaviour stays the same. The existing `ClipPointsFollowARotatedTransform` test, which expects (6, 23), should still pass under the new name.